The download job still uses the old names for job types, measuring types and communication commands. The shared enums now use a new set of names, so this class no longer fits them. The job has to build again and work as it did before: the same branching by instrument family, the same packet kind for sending standard parameters, and the same job types for the false-signal step and the reload after download. The reload job and the hardware-exchange and reset jobs are being moved to the new names at the same time, so this one must match them.

Today the download job sets its own type to JobTypes.download. It picks a pre-download special function by id.MeasType. The three pulse-type families, levelPlusPf, gampierPlusPf and sonicPlusPf, get the SPF pre-download, and Cal gets the Cal pre-download. It sends the changed "vvo" parameters in a packet made with Command.setManyVvoVariables. It sends the sensor linearisation table only for DMU. For the false-signal step it goes one way for the pulse families and skips ahead to hardParameter-style handling (States.hartParameter) for Gamapi, Compusens and DMU. Later it starts a false-signal sub-job typed falseSignalDownLoad and a reload typed upload. None of these member names match the renamed enums any more, so the fix is about mapping names, not about changing behaviour.

The mapping I use is the one the sibling jobs are taking. The hardware-exchange job already branches on MeasuringTypes.son and is switching to proTrac and to Command.upload and Command.download. The reset job moves to the lower-case download and upload commands and to JobTypes.reset. The reload job sets itself to JobTypes.uploadGui and uses JobTypes.falseSignal for its curve request. So I map this job's own type to downloadGui and the reload request to uploadGui, which is the type the reload job gives itself. The false-signal request becomes falseSignal, and the parameter packet becomes Command.download. For measuring types, the pulse families become puls, flex and son. Cal becomes cap. Gamapi, Compusens and DMU become proTrac, barDif and barRel.

I could instead add aliases to the enums so the old names keep compiling. That would leave two spellings for every value and hide where the families are really used. The other jobs are being renamed directly, so I follow the same approach and keep a single vocabulary.

The tricky part is keeping each mapping consistent within this file. DMU appears in two places, the linearisation-table condition and the skip-false-signal case group, and both must become barRel. Otherwise the table would go to one family while another skips the curve. Neither switch may repeat a label. puls, flex and son sit in one group and proTrac, barDif and barRel in the other, so they don't overlap, and cap stays alone in the pre-download switch. I am not sure the Cal-to-cap mapping is right. It needs a look against how the enum documents cap, because an error here would quietly send the wrong pre-download sequence.

Other files need to follow. The reload job's linearisation check now tests barRel, the same family I use here for the table. Its TDR condition compares flex to itself twice, which is worth raising with whoever owns that file, since one of the two TDR variants probably needs a different member. Any other code that compares against JobTypes.download or the old measuring-type names also still needs checking. Those switches would otherwise fail to build, or, if they compare strings, quietly fail to match.

A test should check that a newly built job reports downloadGui. For each measuring type it should check that the chosen pre-download function is right: SPF for puls, flex and son, and Cal for cap. Only barRel should send the linearisation table. proTrac, barDif and barRel should skip the false-signal transfer, while the pulse families attempt it. The false-signal sub-request should carry falseSignal and the reload request uploadGui. The standard-parameter packet should be created with the download command.